Several helpers in this class fail in ways that hurt production. Card-type detection throws when the card number is shorter than four characters, when it should simply report the "unknown" type it already defaults to. The background threads that retry a database write until a check passes can throw out of the thread, which can take down the process and also skips closing their connection. The distance helper returns wrong values because its great-circle formula mixes up latitude and longitude. I want all three to behave correctly and predictably.

The card-type routine starts with `intRet = 3`. When `tag == 2` it takes `strNum` from `GetCardNum(strCardNum)`, then goes straight to `Convert.ToInt16(strNum.Substring(0, 1))` and, probably, to longer prefixes further down. A truncated or empty number makes `Substring` throw, and the caller gets an exception instead of a result. The function already has a fallback value, so the simplest correct behaviour is to return `intRet` before touching any substring when `strNum.Length < 4`. Four is the cutoff because prefix checks of up to that length probably follow; I should confirm that against the rest of the method. This only guards against short input. A null `strNum` or non-digit characters would still throw, and I am not trying to cover those here.

The thread bodies that take `sure_Data` all follow one pattern. They create a `MyDBC`, loop up to 10 times while a check such as `CheckInvoiceOpCode`, `CheckAuthCode`, `CheckNFC`, `CheckCreditIPN`, `CheckCreditInfo` or `CheckInvoice` returns false, call `UpdateDB` and sleep 300 ms on each pass, then close and dispose `Mysqlconn`. If a check or the update throws, the exception escapes a worker thread. That is unhandled and likely fatal to the process, and the connection cleanup never runs. Because these are fire-and-forget retries, wrapping the loop in a try with an empty catch and leaving the close/dispose after it keeps the process alive and always releases the connection. A finally block or a `using` would also work. But the close already sits right after the loop, so catching around the loop changes the least. Fixing this inside each `Check*` method instead would spread error handling across many places and still leave `UpdateDB` exposed.

The swallowed exception means a failed retry now ends silently. That matches the existing "try 10 times and give up" behaviour, but it is worth noting for later logging. The counter variable differs between bodies (`k` in most, `i` in the invoice one), and each body needs the same treatment.

The distance function builds `dLong1InRad` from `lng2` and then computes `dLongitude = dLat1InRad - dLong1InRad`. So `dLat1InRad` is probably the first longitude in radians despite its unclear name. `dLatitude` is the latitude difference in radians. The existing expression puts `sin²(dLongitude/2)` where the haversine needs the latitude term. It puts `sin²(dLatitude/2)` where the longitude term belongs, and it multiplies by the cosines of those two longitude-like values rather than of the two latitudes. The correct form is `sin²(Δlat/2) + cos(lat1)·cos(lat2)·sin²(Δlng/2)`. I will write it with `dLatitude`, `dLongitude`, and `lat1` and `lat2` converted to radians inline. I leave the odd variable names alone to keep the change small. The rounding to four decimals and the `R` multiplier stay as they are.

No other code needs to change. Callers of the distance helper will simply start getting correct values, so anything tuned around the old wrong numbers, such as radius thresholds, deserves a look.

Tests should check the following. A card number shorter than four characters returns 3 without throwing. A valid number still classifies as before, for example a leading 4 gives 1. A worker body whose check throws returns normally and closes its connection. The distance for identical points is 0 and is symmetric in its arguments. Two points on the same meridian or the same parallel match a hand-computed haversine value, since the old formula gets those cases wrong.